The counter that limits repeat-mode Start to one acquisition carries an unreadable field name. Maintainers reading the capture state machine or the Start handler cannot tell what it counts. It should be named for its purpose, and behaviour should stay exactly as it is.

In the CaptureState.One branch, the field T5Wmr1pZLKW decides whether a recording starts. When isRepeatMode is false, every tick starts one. When it is true, only the pass where the counter is 0 starts one. The counter is then incremented, the state moves to Single and downloadingBackgroundWorker.RunWorkerAsync is called. Start_Click resets it to 0 before setting isRepeatMode, so each press of Start gives one acquisition. The comment already explains this, but the name does not, so I am renaming the field to runCount.

This is a rename only. The comparison with 0, the increment and the reset stay exactly as they are. I also have to rename the field declaration itself, and I still need to search the file for any other reads or writes that would otherwise break the build. Other odd names nearby, such as D9FmbokRPG0 and CD0mZMP6tEY, are left alone so the change stays narrow. A test should confirm that in repeat mode a single Start triggers exactly one worker run, and that a second Start resets the count and allows another run.